The boot step in the game tests counts login as done once the TowerMain UI is marked active and an access token exists. The TowerMain screen's logic isn't attached to it at that point yet. Tests that click through the Tower screens right after boot can therefore hit a screen that doesn't respond. Boot should only count as done once the main screen can actually handle input.

Right now the boot helper loads the scene and then waits up to 20 seconds. It waits until UIModel reports TowerMain as active and AccessTokenHolder holds a non-empty token. "Active" only means the view is registered. As the new Tower tests note, a screen joins its context on Start, which comes a frame later. So the TowerMainUIMediator may not exist yet when the wait returns. Any test that immediately clicks SettingBtn or reads the money text could then race the mediator.

I'll add a third condition to the same Until: a TowerMainUIMediator must exist in the scene, checked with FindObjectOfType. This is simpler than having every caller wait separately, and it needs the Tower namespace import. Tower tests may still check the mediator on the view itself, which is harmless. The timeout stays 20 seconds. A test should pin down that right after boot the mediator is present and a click on the main screen takes effect.